Several scripts use old Unity/C# idioms that look odd and obscure intent: a string indexed to get a char, a cast around Instantiate, and a cast around the typeof form of GetComponent. The code should read as plain modern C# with the same runtime behaviour, so it is easier to maintain.

In FoundationHP, when the raycast up from the foundation hits another transform within 1 unit, the code renames that object to the part of its name before any '(' followed by its x, y and z joined with '|'. It gets the split character through "("[0], which indexes a one-character string to get a char. That works, but it is an old UnityScript-era habit and makes a reader stop to work out what it does. A char literal '(' passes the same char to Split, so the resulting name does not change.

The sibling files get the same kind of cleanup. The generic Instantiate overload returns the prefab's type, so the GameObject cast is redundant. GetComponent<Inventory>() replaces the typeof plus cast form. Other files probably need the same pass, and I should check them. There is no new behaviour to test. A quick check that a renamed block still comes out as base|x|y|z is enough.